The Fishality component keeps its DecalManager reference in a field named `d`. That single letter gives no hint of what it holds, and it does not follow the `m_` prefix used by the class's other fields, such as `m_bones` and `m_ragdoll`. The field should get a descriptive name that fits the class convention, so the blood-spawning code is easier to read. Behavior must stay exactly the same.

In `Start`, the class looks up the "DecalManager" GameObject and stores its `DecalManager` component in a private field called `d`. The burst logic then calls `d.SpawnMinigunBlood` once per burst and `d.SpawnAllBlood` inside the loop that scatters drops around the ragdoll. Every other field in the class uses the `m_` prefix (`m_currTime`, `m_currBloodSpawns`, `m_bones`, `m_ragdoll`), so `d` is the odd one out. You have to scroll back to its declaration to learn what it is. Renaming it to `m_decalManager` makes it match the convention and say what it holds.

This is a pure rename. The lookup, the arguments to both spawn calls, and the order of operations all stay unchanged. I change the declaration, the assignment in `Start`, and both call sites. The field is private, and C# defaults class members to private, so no other file can reach it and nothing outside the class needs to change. I still want to check that no other member or local in the class is already called `m_decalManager`, so the rename creates no shadowing. There is no new behavior to test. It is enough to confirm that the class compiles and that a fishality still sprays blood as before.